Some methods in the GuavaData bitmask transform code put a result into a local variable and then return that variable on the next line. The code works, but the extra temporaries add noise. Simplify these spots so the code reads more directly, with no change in behaviour.

Two methods build a value in a temporary and return it at once. One method ends by placing `r` into an `object[]` named `output` and returning that. The `ReverseBitmask` SQL-generation method builds a string `s` of the form "(col & 2^position)/2^position" and returns it. Neither temporary is used again, so each can become a direct return: `new object[] { r }` for the first, and the concatenation itself for the second. I keep the string pieces exactly as they are, including the `(int)Math.Pow(2, position)` casts and the spacing, because the emitted SQL fragment has to stay byte-for-byte identical.

The single-input check that throws before the expression is built stays as it is, and so does the explanatory comment. Nothing else in these methods depends on the removed names. A test should assert that the generated expression for, say, position 2 and input "x" is still "(x & 4)/4". It should also check that the array method still returns a one-element array holding `r`.